In the corpus research screen, when loading corpus data or copying a file fails, the exception is silently swallowed. The loading indicator can stay visible and the user gets no explanation. Failures should be reported to the user, and the screen should stop looking busy.

Two catch blocks currently have empty bodies. In the first, around line 326, the `_loading` indicator has probably already been made visible, so an exception leaves the spinner up and nothing is said. I'll collapse `_loading` there and show `ex.Message` in a `MessageBox`. Judging by the comment about file copies, that is probably where button1_Click's catch ends up. The second catch appears to run off the UI thread, since the code afterwards posts `UpdateUI` through the dispatcher. Calling `MessageBox.Show` directly there would be wrong, so I'll marshal it with `Dispatcher.BeginInvoke`.

I'm leaving the null-list path alone. The grid still clears through `UpdateUI`, and the existing comment about SystemIdle ordering still holds. The comment by the temp-file copy says `File.Copy` throws on a same-second name clash and the catch "absorbs" it. That should now say the error is shown. A test should force each path to fail and check that a message appears and `_loading` is collapsed.